Many of the STEP, IGES and MoniTool wrapper classes cannot be built the way the rest of the binding builds wrappers: through the lightweight "dummy" construction path that makes a managed object without doing any native work. The STEP basic and AP214 assignment, reference and group wrappers, the visual presented item, and class are among them. Any code that wraps a native handle in one of these types, or creates them generically, fails for them. Every wrapper in the hierarchy should support that same construction path, consistently through each inheritance chain, so that all handle types can be wrapped uniformly.

These classes are thin C# shells over native handle types. Each one derives from a shared root such as OCMMgt_TShared, or from an intermediate wrapper such as OCStepBasic_PersonAndOrganizationAssignment, OCStepBasic_DateAssignment or OCStepBasic_Group. Most carry little beyond a GetHandle-style accessor that casts the inherited NativeHandle to the specific handle type. None of them declares a constructor today, so each gets only the compiler-supplied parameterless one.

That is the gap. In C#, constructors are not inherited. Even where a base class offers a constructor that takes an OCDummy, a derived class does not offer it unless it declares it. Code that builds wrappers through the dummy path therefore cannot reach these types. That is probably a factory or reflection-based creator that passes an OCDummy to get an object without triggering native allocation. The fix that fits is the one the binding already uses elsewhere: each class gets a public constructor taking OCDummy that does nothing but chain to base(dummy).

I considered a protected constructor, or relying on some generic creation helper in the base. A non-public constructor would not match the other wrappers, and outside code that looks for a public OCDummy constructor would still miss these types. A helper in the base cannot make a derived type constructible with an argument, because the derived class itself must declare the constructor. So it stays one boilerplate line per class, the same in every file.

Chaining is the edge case that needs care. A derived class can only call base(dummy) if its direct parent also has that constructor. So the intermediate types have to gain it too: OCStepBasic_Group, which gets it here, and also OCStepBasic_PersonAndOrganizationAssignment, OCStepBasic_SecurityClassificationAssignment, OCStepBasic_DateAndTimeAssignment, OCStepBasic_DateAssignment, OCStepBasic_ApprovalAssignment, OCStepBasic_DocumentReference and OCStepBasic_GroupAssignment. Those are probably defined in other files, and I need to confirm each one gets the constructor, or this file will not compile. The same holds up the chain to OCMMgt_TShared and OCStandard_Transient. The other wrapper families also need it, including the IGES modules, protocols and nodes and the MoniTool maps and values. Blocks guarded by VELRENEX_REPEAT should probably be left alone, since their built copies live elsewhere.

There is a second consequence. Declaring any constructor removes the implicit parameterless one. If anything currently does new on one of these classes with no arguments, it will stop compiling. Before going ahead I need to search the project for such calls, and also check whether a parameterless constructor still has to exist somewhere. I will not assume nothing relies on it.

A test should enumerate, by reflection, every public type in the VelreNex namespace that derives from the transient root. It should assert that each has a public constructor taking a single OCDummy. It should then invoke that constructor and check that an instance of exactly that type comes back without exceptions. That pins down both the missing constructors and any break in a chain, such as an intermediate base without the constructor. A plain compile of the whole project guards the rest, since a missing base constructor fails there first.